The OKX connector's partial class does not hang together. This file refers to the connection status, the pending-socket waits, the subscription send, the socket shutdown and the currency lookup under names the other parts of the class no longer use. The connector should build and behave as one class again, so that connecting, resubscribing, portfolio updates and disconnecting all use the same shared state.

Right now this part of OkxConnector sets a `status` field and awaits `WaitReconnection()` during disconnection. It completes pending connects through `_subscriptionTokens`, resubscribes with `SendWsSubscription` and maps currencies with `AsCurrency`. The other files have settled on `_connectionStatus`, `_socketTasks` and `StopWebSocketsAsync`. The error handler and ConnectWs register and fault pending sockets in `_socketTasks`. If I kept a separate dictionary here, a connect success would never find the task ConnectWs adds. So I move this file onto the shared names rather than adding aliases. The real problem is split state, and a single `_socketTasks` means TryRemove settles each pending task at most once, with either a result or an exception, whichever arrives first. I still need to confirm that `SendMessage` and `GetCurrencyFromString` exist with the signatures these calls expect.

In disconnection I now await `StopWebSocketsAsync` before `OnDisconnected(false)`. That stops each public socket and then the private one, and the status is Disconnecting until then and Offline afterwards. The comment above it still talks about a "reconnection wait", so it probably needs rewording. A test should check three things: a connect completes its pending task, an error reply for the same socket afterwards does nothing, and disconnection leaves the status Offline after the sockets are stopped.